Several grid field definitions rely on an unstated default for whether a column is initially shown, while others spell it out. Every definition should state its visibility outright, so readers can see it and columns keep appearing exactly as they do today.

In this control, the location grid's `Fields` list builds four `QuickSearchGrid.FieldInfo` entries with only a name, caption and type: Organism, MapSetName, MapName and Position. Elsewhere, hidden columns such as TrackName or Description already pass `false` as a fourth argument. The visible ones lean on what is probably a default of `true` for that parameter. The comment notes this grid has no column chooser, so these columns must stay visible. A reader should not have to look up a default to confirm that.

I am passing `true` explicitly everywhere rather than keeping the implicit default. I probably also want to make that parameter required, so no call site can silently pick up a default again. The other callers with three arguments need the same treatment, including the map-results fields, the QTL search fields and the QTL error dialog fields, plus any I find in files I have not checked. A test should confirm that the location grid still shows all four columns.